The override and undo-override context-menu handlers throw a NullReferenceException when the form has no active control. This happens because they read the active control's type name without checking it first. Choosing these menu items with nothing focused should do nothing. The same fault exists in several forms, and each should be fixed.

In JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu, the code decides whether to act by calling base.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). After that it casts to UltraMaskedEdit and checks ButtonsRight.Count == 1. When ActiveControl is null, the GetType call throws before the type test can run. A null active control probably happens when the menu is raised while nothing on the form has focus.

The smallest fix is to short-circuit with a null check in front of the existing condition. A null control then falls through to doing nothing, which is the same as for any other non-masked control. I am keeping the name-suffix match and the cast as they are, so behaviour for real masked edits stays unchanged. The same pattern is repeated across many forms, including in fnScratchPadValue, so each copy needs the guard. A test should call both handlers with no active control and expect no exception.